When the grid's column layout is changed again after it was first set, the header keeps a stale column and the old header text blocks remain. Removing entries by name can also skip matching items or throw on children that are not ListBoxEntry. Headers and removals should reflect the current state cleanly.

In the setter that rebuilds the header, the current code calls RemoveRange(0, Count - 1) on HeaderGrid.ColumnDefinitions. That leaves the last column definition in place, so each reassignment adds columns on top of a leftover one. It also never touches HeaderGrid.Children, so the TextBlocks from the previous layout stay in the grid. I want to clear all column definitions and remove every TextBlock child. I snapshot the TextBlocks with ToList before removing them, because removing from Children while enumerating it would fail. I limit this to TextBlocks so any other child element in the header is kept, though I should probably check whether HeaderGrid holds anything else.

The name-based removal loops forward and removes children by index. After a removal the next element shifts down and gets skipped, so two adjacent matches would leave one behind. Iterating backward from Count - 1 fixes that. The hard cast to ListBoxEntry, with Tag.ToString(), throws on a foreign child or a null Tag. Casting with as FrameworkElement and using null-conditional access makes those cases simply not match. A test should cover reassigning the column layout twice, checking the column count and header text count. It should also cover removing two adjacent entries that have the same name.